On the skill tree screen, a skill card only shows its hover state when the mouse pointer enters it. When players move between cards with the keyboard or a gamepad stick, the focused card gets no hover highlight. Keyboard and controller players need the same visual feedback as mouse users.

The card controller builds an EventTrigger and registers two entries. PointerEnter calls hoverCard and PointerExit calls disableHover. Navigation through the EventSystem changes the selected object, but that raises Select and Deselect, not pointer events. So a focused card stays visually unhovered. The simplest fix is to add Select and Deselect entries to the same trigger, wired to the same hoverCard and disableHover callbacks. That keeps one code path for the hover state instead of duplicating it or polling the current selection. One edge case is that a mouse hover and a keyboard focus on different cards can both show as hovered. I accept that, since each card clears its own state on exit or deselect.

The test for the progression job no longer needs to fake a pointerEnter. It should rely on the first card having focus and use RightArrow/LeftArrow to move between cards before pressing Return.